The business classes in CBSProc, bInspectionTrn among them, still wrap their exceptions with the old error wrapper, VSTLError. The project now wraps errors with LANVOVEXError, so these classes should do the same. Every Catch block should wrap and rethrow through LANVOVEXError, still passing the method name and gModuleName, so failures keep naming the class and method. The doc comments and inline comments that name the wrapper should be updated too, so the documentation matches the code.

In bInspectionTrn, every method catches an exception and rethrows VSTLError(ex, methodName, gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. Two comments also name VSTLError: the summary on gModuleName, and the note in FillProperties. That note says rsMain.Rows(0) sits outside the Try, so an empty table fails there without being wrapped. The project is moving to LANVOVEXError, and sibling classes such as bConsortiumLoanDtl, bCourierBranchMaster and bLoanReference get the same rename. This class should match them so that error wrapping stays uniform.

I will keep this to a rename with the same argument order: the exception, the method name string, then gModuleName. The method name strings and the module path constant stay unchanged, so wrapped errors identify their source exactly as before. I will not move the Rows(0) lookup inside the Try, even though the comment points out the gap. That would change behaviour, which does not belong in a rename, so I will only update the wording of that comment. I will probably leave VSTLError defined for now, since other classes may still use it. Before removing it I need to search the whole project, and also confirm that LANVOVEXError is in scope here through BusinessCommon or an import.

A test should make each public method, GetRecord, InsertUpdateRecord and GetList, fail through a data layer that throws. It should then check that the rethrown exception comes from LANVOVEXError and carries the right method name and "Solroza.Banking.CBS.CBSProc.bInspectionTrn". Finally, a search for VSTLError in this file should return nothing, comments included.